When a cover image or song cannot be saved on the phone, the Android download still reports success. It hands back a file path that points at nothing. A failed write should count as a failed download, so the app never records or charges for a download that isn't really on disk.

Right now WriteBytesInLocalImageFolder and the matching song writer in the Android platform catch Java.IO.IOException and any other Exception, do nothing with them, and then fall through to return file.AbsolutePath. The doc comment even says the I/O exception is swallowed and the path still comes back. So a cover that could not be written looks exactly like one that was written. The FileOutputStream also gets closed only when Write succeeds. I want both catch blocks in both writers to return null, which is the failure signal the null-bytes case already uses. Close should sit in a finally so the stream is released on error.

I'll update the doc comment to match. The caller, WriteBytesInLocalMusikFolder, then has to report false and leave download.ImageUrl null. I still need to confirm it does this for a null image path and not just a null song path.

A test should make the cover path unwritable by putting a non-empty folder where Personal/Brisano/<id>.jpg goes. It should then assert a false result and a null ImageUrl. A companion test should check that an unwritable song books nothing and leaves the balance untouched.